The doc comments on the public contract types still carry internal requirement and ticket tags, such as "(FR-034-7)", "(FR-086-1..4)" and "(FR-107-12)" on the form-field DTOs and "(TAX-107)" elsewhere. These contracts ship to consumers who have no access to those trackers, so the tags are noise and will rot as tickets move. They should go, and every comment should still read as a complete, grammatical sentence. Behaviour and public signatures must stay exactly as they are. This is a documentation-only cleanup.

The XML doc summaries on FormFieldDto, meaning Joined, Element, Help and Rules, and on CustomFieldRules cite requirement IDs inline. Some are trailing parentheticals, like "(FR-034-7)" and "(FR-107-12)". Others are woven into the prose. "(FR-107-7)" follows "catch-early rules", and the phrase "they never loosen the FR-095 hard ceilings" names a requirement as if it were part of the noun. Sibling contract files do the same with TAX-nn tags. The IDs mean nothing to a reader of the contracts package, and the comments already explain the why in plain words. Dropping the tags loses nothing a consumer can use.

I drop each tag and repair the sentence around it rather than swap in a different reference. Most cases are a trailing "(FR-…)" before a full stop, and removing it plus its space is enough. The woven cases need care. "the FR-095 hard ceilings" becomes "the hard ceilings", which still reads fine because the earlier clause already says the server governs. When "(FR-086-1..4)" goes, "the field's NAME" takes the sentence's full stop, and "The editor follows…" then starts a new sentence. I keep the existing line wrapping roughly intact so the result stays easy to review. A ragged line is acceptable.

Nothing beyond comments changes: no members, no defaults, no attributes. The comment on GrantServiceAccessRequest still states the 72-hour cap, which matches MaxHours = 72. There is nothing to unit-test. The checks that matter are that the build still succeeds with the XML documentation intact (no broken cref) and that a search for FR- and TAX- patterns across the contracts namespace comes back empty. If other projects use these IDs deliberately, for example in test names, I leave those alone. This cleanup only covers the public contract docs.